Templates cannot remove the signature that Outlook puts into a new mail. A template that carries its own closing therefore ends up with two signatures, and the user has to delete one by hand every time. Template authors want to put a ~%CLEAR_SIGNATURE line in a template. When that template is used, the line itself must not appear in the mail, and the mail's auto-inserted signature block must be emptied. A mail with no such signature should be left alone. Separately, the add-in should be able to read the user's own Outlook Contacts folder, not only the global address list.

The manager already handles a few markers through constants such as CursorMarker and InsertRecipientMarker. For contacts it has accessContactsGAL, which builds a List<OlContact> from the global address list and reports progress through a ProgressEventArgs. Nothing handles the signature Outlook inserts, and nothing reads the personal Contacts folder. I want to fill both gaps in this class, in the same style it already uses.

For the signature I rely on Word's mail editor. It keeps the inserted signature inside a bookmark named "_MailAutoSig". I'll hold that name in a private constant, SignatureBookmark. Searching the body text for something that looks like a signature would be fragile. The bookmark gives me the exact range, so emptying it means setting that range's Text to "". If the bookmark does not exist, for example because the user has no signature or already removed it, I do nothing. Every Bookmarks, Bookmark and Range object gets released in a finally block. Any COM failure goes to Logger.AddException instead of breaking the paste.

I'm treating the macro as a line macro, handled in doCLEAR_SIGNATURE(RichEditControl, Word._Document). I walk the paragraphs of the filled template in the RichEditControl. Any paragraph whose trimmed text starts with Macros.CLEAR_SIGNATURE, compared ordinally, gets deleted. Deleting shifts the paragraphs that follow, so I only advance the index when nothing was removed. Otherwise the paragraph right after a deleted one would be skipped, and two macro lines in a row would leave one behind. The bookmark is touched only if at least one macro line was found, so ordinary templates never change the signature. Macros.CLEAR_SIGNATURE has to exist wherever the other macro names live. The paste path also needs to call doCLEAR_SIGNATURE before the control's content goes into the mail, so the macro text never lands there. I still need to check where the other line macros are applied to find the right spot.

For contacts, accessContacts mirrors accessContactsGAL. It gets the Session from the host application, opens the default olFolderContacts folder, and sets ex.MaxValue to the item count. For each item from 1 to Count it calls ex.UpdatePosition(i) and reads the item. A contacts folder can also hold distribution lists, so each item is cast with "as" to ContactItem and anything that isn't one is passed over. Only the numbers still advance for those items. From each contact I copy EntryID, the name fields and the three e-mail addresses into an OlContact. ex.Cancel is checked after each item so a long folder can be stopped. Each item, the Items collection, the folder and the namespace are released in nested finally blocks, so Outlook is not left holding references. I still need to decide which callers should use the local list next to the GAL list.

One detail I'll watch is that olItems.Count is read on every loop pass. For a local folder that should be cheap. Also, a cancelled run returns the contacts gathered so far, which matches how a partial result is probably handled elsewhere.

Tests should cover several cases. A template containing the macro line yields a mail without that line and with the _MailAutoSig range empty. A template without the macro leaves the signature intact. A mail without the bookmark gets the macro line removed and raises no error. Two consecutive macro lines are both removed. For contacts, a folder mixing contacts and a distribution list returns only the contacts, with progress covering every item. Setting Cancel midway stops the loop after the current item.